The controller that reads and writes the GanttData1 table builds its SqlConnection in four places: the read action, Update, Insert and Delete. Each one wraps the connection-string lookup in a redundant extra pair of parentheses. The code compiles and runs, but the doubled parentheses are noise. They also make readers wonder whether a cast or some grouping was meant. I want the four constructions to read cleanly and consistently, and behaviour must not change: the same "DefaultConnection" string is used, with the same open, query and dispose handling.

In this controller, four actions create a SqlConnection from WebConfigurationManager.ConnectionStrings["DefaultConnection"].ConnectionString. Every time, that expression sits inside an extra set of parentheses within the constructor call. The read action keeps the connection in a plain local and opens and closes it explicitly. Update, Insert and Delete use using declarations. All four carry the trailing "Use this for .mdf" comment. The extra parentheses hold a single member-access expression, so they change nothing about evaluation. They are pure clutter, and they make a reader pause to check whether a cast or some grouping went missing.

The fix is to drop the inner pair in all four places and leave everything else alone. I considered doing more while I'm here. One option is to pull the lookup into a shared field or helper, since the same long expression appears four times. Another is to remove the stale connectionString assignments in Insert and Delete, which build LocalDB strings with Server.MapPath that the connection constructor then ignores. A third is to put the read action's connection in a using block, as its own comment about exceptions suggests. Each of those changes structure or behaviour and deserves its own review. Here I only want the cosmetic cleanup, so the edit stays easy to verify by eye.

Edge cases are minimal. Removing parentheses around one expression cannot change precedence or the value produced. The using declarations still dispose at the end of their methods exactly as before. I do need to keep each trailing comment intact and make sure I don't unbalance the constructor's closing parenthesis when editing lines with a comment after the semicolon. The Delete method also has a using declaration on its SqlCommand, and it stays untouched.

Nothing else has to change. The connection string name stays "DefaultConnection", so the web configuration is unaffected. The connectionString field assignments stay as they are for now, though whether anything still reads that field probably needs a look later. The SQL text and parameter bindings are not involved.

For testing, the key point is that behaviour is identical. The project must build. A quick run of each action against the configured database should still list rows from GanttData1, update a task by TaskId, insert a new row, and delete by TaskId. If there are existing controller or integration tests around these actions, they should pass unchanged. No new test is really warranted for a parenthesis removal.